The validation result model's hash code treats its component result collections as object references and not by their contents. Two results that compare equal can still produce different hash codes when they hold different collection instances. That breaks dictionary and hash set lookups. Equal results should always hash the same, and the collections should contribute by their contents in order.

At present GetHashCode feeds the single results (BIOS, chassis, CPU) straight into HashCode, and it does the same with the four collections: GfxComponentValidationResults, StorageComponentValidationResults, NicComponentValidationResults and RamComponentValidationResults. Adding a collection object uses its reference hash, so two instances with the same items give different hashes. The doc comment even admits this. Equals probably compares these collections element by element, in order, which is why this breaks the contract. I still need to check that in Equals.

My fix is a small static helper. It takes the HashCode by ref, because it is a mutable struct and must not be copied, and it adds each item in enumeration order. An order-insensitive combination would not match a sequence-style Equals, and listing every item inline in the method would repeat code. If any collection can be null, the foreach would throw, so I should check how these properties are set. A test should build two equal results with separate list instances and assert that their hashes match. It should also check that reordered items are not equal.